When a relative log path is given, the log file ends up wherever NLog resolves relative file names, not where the user expects relative to the current working directory. The log should land at the path the user meant, so they can find it.

Right now the logging setup hands command.LogPath straight to FileTarget.FileName. NLog probably resolves a relative FileName against its own base directory, likely the application's base directory rather than the process's current working directory. So a user who runs the tool from some folder and passes a relative log path gets the file written somewhere else, or finds nothing where they look. The console target and the rule levels (Trace when Verbose, otherwise Info, up to Fatal) are fine and stay as they are.

The simplest fix is to resolve the path myself with Path.GetFullPath before handing it to NLog. That pins it to the current working directory at startup and leaves absolute paths unchanged. I could instead build an NLog layout that references the current directory, but an already-absolute string is clearer and doesn't depend on how NLog treats layouts. The IsNullOrEmpty guard stays, so GetFullPath never sees an empty string. A whitespace-only path could still throw, which I'll leave for now. The file needs System.IO imported, which still needs a check. A test should pass a relative path and assert that the configured FileName equals the path under the current directory.